The Room class has misleading names and clutter. GetText takes a parameter called doodadId even though it looks up text entities. The local holding the scenario's script in the start-of-game path is called scenarioExtension, though it holds a script and not an extension. The background sizing code has redundant float casts. Clean these up so the code reads accurately, with no change in behavior.

GetText looks up an entity through GetRoomEntity and casts the result to TextEntity. Its parameter is named doodadId, which is probably left over from a similar lookup and suggests the wrong kind of id. In the new-game branch, a local named scenarioExtension holds the result of pulling Script off the scenario's ScriptableExtension, or null. That result is then passed to GameManager.Script.Run, so the name hides what the value is. I'll rename the parameter to textId and the local to scenarioScript. Both are local to their scopes, so no callers change. C# callers using named arguments for GetText would break, so I should search for any "doodadId:" usage.

In the background slice setup, w and h are assigned (float)sprite.Width and (float)sprite.Height. I think those casts are redundant. I still need to confirm the type of Width and Height: if they are int, the implicit conversion to float gives the same value, and if they are double, removing the cast would fail to compile. Either way nothing changes at runtime. Tests only need to show that existing room loading and text lookup behave as before.